After leaving one world and loading another, or joining a different server, a lift's deck rises at the wrong pace. The clock offset taken from the first server carries over into the next session. Lifts should move the same way in every world, however far each server's clock is from the last one.

Right now the clock class takes the first difference between ZNet.instance.GetTimeSeconds() and the local clock whole. After that it smooths every later sample by only 0.02 of the way. Offset() takes a raw sample only while s_has is false. Nothing resets s_has, so it stays true for the whole process. When a new world loads with a server time far from the old one, the stale offset survives, and the smoothing drags slowly toward the new value. Deck motion based on that clock comes out wrong for a long time. I could clear the state from some world-unload hook. But keeping the ZNet instance the offset was sampled from is simpler. A mismatch with the current ZNet.instance then counts as a first sample, in both Tick and Offset.

The test raises one lift for a second and records how far the deck rose. It then reloads the world and sets m_worldTime to 0.9, so the new server clock differs from the old one. It fuels a second lift and runs it for the same second. The deck should rise the same amount, to 2 decimal places. This probably depends on World.Load creating a fresh ZNet instance, which I still need to check.